When a new city search starts while an earlier one is still running, the earlier request can still change the form when it ends. A failure shows an error for the old search, and the searching indicator clears while the new search is still running. Only the latest search should update the status and the indicator.

The search method probably records a version number when it starts and compares it with searchVersion once the request returns. The comment in the finally block mentions stale returns, so the success path probably already drops stale results. The catch and finally blocks only check IsDisposed. So an older request that fails still writes the failure status. Any older request, successful or not, also sets searching to false and invalidates the form while a newer search is still pending. Both of these are left to the outdated request.

I will add the same version == searchVersion condition next to the IsDisposed checks in both blocks. This reuses the existing staleness check. Cancelling old requests would also need that guard, because a request can finish before it is cancelled. The latest search must still clear the flag on success, failure and its own stale path. A disposed form must still be left untouched. A test should start two searches and make the first one fail or finish after the second has begun. While the second is pending, the indicator should stay on and no error should appear. It should clear once the second search completes.